When the data-analysis program runs under Mono and ends after its last script, the process never exits: the message loop keeps running after the final script's completion is reported on a worker thread. Errors raised on other threads also need a dependable way back to the UI thread, even in runs where the main window is never shown. The program should quit cleanly once the last script is done and report background errors reliably. The file also has to build against the current names, such as the splash-screen base class.

The startup context here is an ApplicationContext. It builds the AnalysisForm and hooks the form's Closed event to OnMainFormClosed. The last script's completion callback runs on another thread and ends the loop from there by calling ExitThread. On Mono that only quits the message loop of the thread that calls it, so the UI thread's loop keeps running and the process hangs. I want the context to be able to end its own loop no matter which thread asks, and I want closing the main window to end the loop through ExitThread.

To get onto the UI thread I need something whose handle exists at once. The form is the obvious candidate, but in script runs it may never be shown. If its handle has not been created, InvokeRequired reports false and BeginInvoke cannot post. So I create a plain Control right after the form, call CreateControl on the UI thread, and keep it in a new m_syncInvoker field that has to be declared. I override ExitThreadCore so that it checks InvokeRequired on that control and, when the call comes from another thread, posts base.ExitThreadCore via BeginInvoke and returns. Otherwise it calls the base directly. A null check covers any call that arrives before the control exists. HandleException can use the same control to marshal errors from other threads.

Separately, I switch _SplashScreenWindow to derive from SplashScreenWindowBase and drop the using directives this file no longer needs. Tests should cover three cases: the process exits after the last script completes on a worker thread, closing the form still exits, and an exception thrown on a background thread reaches the UI thread when no window was shown.